In the docked button strip, keys that are not arrows sometimes move focus between the buttons as if an arrow had been pressed, and the key is then swallowed. Only the real arrow keys for the current dock direction should move focus. An arrow held together with a modifier such as Shift should still move focus. Any other key should reach the control as normal.

The key handling in this control tests each arrow with `(keyData & Keys.Right) == Keys.Right` and the same pattern for Left, Up and Down. The comment beside it assumes `Keys` behaves as a set of independent flags. That is only true for the modifier bits. The key codes are plain numbers that share low bits. So the mask matches any key code that happens to contain all of the arrow's bits. When not docked to the right, Delete (0x2E) contains every bit of Down (0x28), so it is probably handled as Down and the method returns true. Other codes can be caught the same way. The real arrows still pass, which is why this went unnoticed.

A plain equality such as `keyData == Keys.Right` would fix the false matches. It would also stop Shift plus arrow from working, which the comment says must keep working. So I isolate the key code with `Keys.KeyCode` and compare it by value, and I rewrite the comment to describe that. The same faulty pattern exists in the multi-select list control's Up/Down check, and it needs the same fix there. A test should check that plain and Shift-held arrows still move focus in both dock directions, and that keys such as Delete are no longer consumed.